When connecting to the SDK's simulated GNSS receiver (Comm settings > Mock), the antenna screen has nothing to offer. The mock reports its built-in antenna, but the app doesn't recognise it. Users testing against the mock should see that antenna listed, selected, and given no offset, so the total height equals the typed height.

The app keeps a fixed table of AntennaVM entries keyed by the Antenna_ID enum. Each entry carries a numeric code, a display name, an offset and a short code string, for example R12i is 610 with 0.1293 and "KI", and None is 0. The mock receiver reports antenna type 90. No enum member carries that value, so the antenna view probably finds no match and leaves its list empty. I'll add a Mock member with value 90 and a doc comment saying where it comes from. Then I'll add a table entry named "Mock" with offset 0.0 and an empty code string. I'd rather not special-case the mock inside the view, because the table is already the single lookup.

The zero offset matters: total height should come out equal to the entered height. The empty code string needs a look wherever codes are consumed. A test should connect through the mock driver and check three things: the antenna list is exactly "Mock", the selected name is "Mock", and a height of 1.5 gives a total of 1.5.